Explanatory comments in the editor code are written in English. The project's other comments and the people who maintain it work in Japanese. The comment that explains why each grid row's Tag holds the image path should be in Japanese, keeping the same meaning, so maintainers read it in one language.

In the loop over ow.nameList, each grid row gets its Tag set to the full image path. That path is built from noralisProject.projectSavePathWrk and ow.pathList[i]. Next to it, a CusCtlWorkPanel is created for the same entry and added to flp. The comment above the Tag assignment says, in English, that the row's Tag carries the image file and that saveOw copies it into the work folder. That is the only note tying the Tag to the save step, so the meaning must survive the translation exactly: the row holds the image file, and saveOw copies it into the work folder.

The same English-to-Japanese rewrite is happening in comments across several other files, so this is part of one consistent pass. Only the comment text changes. The Tag assignment, the path construction and the panel creation stay exactly as they are, so behaviour is unchanged. There is nothing for a test to pin down beyond the project still building. I should still check that the file is saved in an encoding that keeps the Japanese characters intact.